Logging calls across the data-access code tag their layer with a scatter of near-duplicate names that mean the same thing: some say DBLayer, others DataAccess or DataAccessLayer, and the purchase/sales report methods use BLLayer. The result is that one layer shows up under several labels, so logs cannot be filtered or grouped by layer reliably. The wanted outcome is one name per layer, used the same way at every call site. The messages, the status codes and the catch behaviour must stay exactly as they are now.

This file holds two report loaders, LoadReportInactiveItemKharidForush and LoadReportInactiveMoshtariKharidForush. Each has the same three nested catches. The innermost sets status to CanNotAccessDB. The middle one sets it to InvalidArgument. The outer one sets it to UnhandledError. Every catch then calls Logger.Log with Logger.LogLayer.BLLayer, the exception, and a string that copies the method signature. That gives six call sites in this file, all tagged with the same layer member.

The problem is in the Logger.LogLayer enumeration, not in these methods. Over time it has gained several members that name one of two layers. In other files the same data-access idea is spelled DBLayer, DataAccess and DataAccessLayer. Here the business layer is spelled BLLayer. I am moving every call site onto one short name per layer: DAL for data access and BLL for business logic. For this file that means BLLayer becomes BLL.

I considered keeping the old members as aliases or marking them obsolete, which would avoid touching many call sites. I decided against it. Aliases would leave the drift in place and let new code keep choosing whichever spelling it likes. If the aliases have distinct underlying values, they would also keep splitting the log output. A mechanical rename at each call site is tedious, but it is easy to check. Once the redundant members are gone, the compiler catches any call site I miss.

I am keeping the edit to the layer argument only. The signature strings stay as they are, and so do the status assignments and the cn.Close() placement. Some of those strings elsewhere are clearly off, for example a stray "up" or an empty parameter slot. Fixing them belongs to a separate cleanup. One thing I want to flag is that these methods sit in the DALC.KharidForush namespace but tag their logs as the business layer. I am mapping the member one-to-one so this rename does not quietly change what layer the logs report. Whether these calls should really carry the data-access tag needs a separate look.

Beyond this file, the enum definition has to end up with the consolidated members, and every Logger.Log call in the project has to be updated. That includes the Anbar and Warranty report code and probably more files. I also need to check whether anything persists or reads the layer as text or as an integer, such as a log table, a config filter or a viewer. If it does, existing records and filters would stop matching after the rename and will need a mapping or migration. I can't assume nothing depends on it.

A clean build is the main guard, because any remaining reference to a removed member fails to compile. Beyond that, a test should force each catch path in these two methods. Useful cases are a bad connection for InvalidArgument, a failing fill for CanNotAccessDB, and a null filter member for UnhandledError. For each case the test should assert two things: the returned status is unchanged, and the captured log entry carries the BLL layer with the same message text as before.